The PDFWriter code builds and splits file paths by hand using a hard-coded backslash. On Linux or macOS the paths it receives use forward slashes, so no separator is ever found. File names come out wrong, parent folders can't be worked out, and issue-folder and HTML output paths are built with a literal backslash that becomes part of the file name. We need path handling across PDFWriter to follow the host platform's directory separator. Windows behaviour must stay the same, and conversion and attachment saving must work on non-Windows systems.

In this file, path handling is done by string slicing around a literal backslash. The file name without extension comes from the text after `LastIndexOf('\\')`. `ShortFolderPath` is the text before it. The issue-file folder is built as `ShortFolderPath.TrimEnd('\\') + "\\" + MessageClass.IssueFileFolderName`. The long-path shortening loop rebuilds `strDestinationFilePath` the same way. `CreateNewFileIsFileExistAlready` forms `name(n).ext` candidates with `"\\"`, and the HTML writer opens its `StreamWriter` on a backslash-joined path.

On a Unix-like host none of these backslashes appear in a real path, so `LastIndexOf` returns -1. That has two effects. The "+ 1" substring quietly returns the whole path as the "file name", which then flows into `strDestinationFilePath`. `Substring(0, -1)` for the folder throws. On the building side, the backslash is a legal file-name character there, so we would create files named like `folder\IssueFiles` in the wrong directory rather than a subfolder.

The narrowest fix that keeps the code's shape is to replace each literal separator with `Path.DirectorySeparatorChar`. That covers the `LastIndexOf`, `TrimEnd` and concatenation sites alike. I considered rewriting these spots with `Path.GetFileNameWithoutExtension`, `Path.GetDirectoryName` and `Path.Combine`, and `CreateNewFileIsFileExistAlready` already uses `Path.GetExtension`. But the surrounding logic depends on exact string lengths, such as the `> 242` checks and the character-by-character trimming of `strFileNameWithoutExtension`. Swapping in the separator constant leaves those calculations untouched on Windows, where it is still a backslash, so existing Windows behaviour shouldn't move. A fuller move to the `Path` APIs can come later.

Edge cases remain, and I should note them rather than fix them silently. Windows also accepts forward slashes as an alternate separator, and after this change those are still not matched there. This doesn't make Windows worse, since the literal backslash never matched them either. The filename logic still assumes a '.' exists after the last separator, and `LastIndexOf('.')` returning -1 would still throw; that is unchanged. Trimming only `DirectorySeparatorChar` from `ShortFolderPath` means a trailing `AltDirectorySeparatorChar` on Windows would still produce a doubled separator. The stray statement that computes the extension substring and discards it stays as it is.

The same pattern runs through other PDFWriter files and all of them need the same treatment or the fix is only partial. That includes `GetNewFileName` callers, the target-file versioning, the attachment path builder and the invalid-character cleanup. The cleanup has a specific catch. It replaces "/" with "_", which on Unix would destroy every separator, so it must skip that replacement when the separator is '/'. Its drive-letter split on the first separator means little on Unix and probably needs a look. `CheckIfFolderIsPresent` also slices on the separator and must agree. I'll grep the remaining files for `'\\'` and `"\\"`.

Tests should pin down behaviour per platform. A Unix path like `/tmp/out/report.pdf` should yield a name of `report`, and an issue folder of `/tmp/out/<IssueFileFolderName>` created as a real subdirectory. Collision renaming should produce `report(1).pdf` in the same directory. The HTML writer should create its file inside `HtmlFolderPath`. On Windows, the same inputs with backslashes should give results identical to today, including the 242-character shortening path.